The SQL entity writers for models and model lines wrap their id-assignment and id-selection lambdas in explicit delegate casts such as `(Action<int>)`, `(Action<EstimateModelEntity, int>)` and `(Func<ModelLineEntity, int>)`. The neighbouring row-building callbacks are already passed as plain lambdas, so these casts are noise and look inconsistent. They also make the code harder to read and maintain. I want these callbacks written as plain lambdas, with the compiler picking the delegate types. Behaviour must not change: ids returned from inserts must still land on the entities, and deletes must still key on the entity id.

Each writer's bulk `InsertOrUpdateEntities` call ends with a lambda like `(entity, id) => entity.Id = id`, cast to `Action<TEntity, int>` for `EstimateModelEntity`, `StandardDBModelEntity` or `ModelLineEntity`. Each single-entity `InsertOrUpdate` passes `id => entity.Id = id` cast to `Action<int>`. The model line writer's `DeleteEntities` passes `e => e.Id` cast to `Func<ModelLineEntity, int>`. The row-adding lambdas in the same calls, such as `(entity, rowId, rows) => entity.CurrentValues.EstimateDBAddTableValuedParameterRow(rowId, rows)`, have no casts, so the base helpers can already infer entity types for those parameters.

The casts were probably needed to settle overload resolution or generic inference in the base helpers. Assignment lambdas are a particular risk here. `id => entity.Id = id` is an assignment expression that yields a value, so it converts to `Action<int>` and also to `Func<int, int>`. If any helper overload takes a `Func` in that position, a bare lambda binds to that overload instead, because C# prefers a delegate with a return type over a void one when the parameter lists match. The same applies to a generic parameter that cannot be inferred from the other arguments. So before I drop the casts, I need to check that the base signatures (`InsertOrUpdateEntities`, `InsertOrUpdate`, `DeleteEntities`) give each callback one clear target type. Most likely that means the entity type comes from the writer's generic base class rather than from the lambda, and there is no competing overload. If that is not true today, the helper signatures have to be tightened as part of this work. `e => e.Id` is less risky: a property access is not a valid statement expression, so it can only become a `Func`.

I could keep the casts, or swap the lambdas for named methods or static delegate fields. Either would settle the types, but both add more ceremony than the casts they replace. Plain lambdas match the style already used for the row callbacks. Once the helper signatures are unambiguous, the compiler can do the work.

Some calls pass `null` for unused column factories or row callbacks, for example `null, StandardDBModelValues.StandardDBCreateTableValuedParameterColumns`. Those nulls must not become the thing that makes inference fail. That is presumably why entity-type inference needs to come from the writer's type and not from those arguments. Other writers elsewhere probably carry the same casts and should get the same cleanup so the code stays consistent. Whether the base helpers need signature changes to allow this still needs a look in their defining file.

This is meant as a pure refactor, so tests should pin down behaviour that already exists. After a bulk insert of `EstimateModelEntity`, `StandardDBModelEntity` and `ModelLineEntity` instances, each entity's `Id` must equal the id the stored procedure returned. A single-entity `InsertOrUpdate` must set `Id` the same way. `DeleteEntities` for model lines must send the correct ids to `[dbo].[est_ModelLine_BulkDelete]`. A clean compile with no ambiguity errors is the first check.